In MapFootPrint, the scratch set used while clearing old footprints is named `_temp`, which says nothing about what it holds. Rename it so it is clear it collects expired footprint objects, making the cleanup loop easier to follow and maintain. Behaviour must not change.

The update loop compares `currTime - pair.Value` against `footPrintStandTimeLength` for each entry in `_footPrints`. Entries at or past that age go into a HashSet, and a second pass removes them from the dictionary and destroys the GameObject. The two passes exist because, as the existing comment says, the dictionary cannot be modified while it is being enumerated. That is sound, but the set is called `_temp`, so a reader has to trace its uses to learn that it only ever holds expired footprints.

I'll rename it to `_expiredPrints` everywhere it appears: the field declaration, the `Clear()` call, the `Add()` in the first loop, and the second loop. I'm keeping it as a reused field rather than a local, so there is still no per-frame allocation. I'll probably also check whether anything else in the project refers to the old name, though as a private field it most likely isn't used elsewhere. Since this is a pure rename, the existing footprint expiry behaviour is what a test or quick play check should confirm stays the same.